The loyalty tests need to match how the kiosk really behaves. The kiosk lower-cases the loyalty code it scans, and a card customer should still be found from that lower-cased code. A card payment should earn one point per whole euro of the cart, not a points figure picked by the caller. The test should check both rules end to end, including the balance left after the free-coffee reward is redeemed.

The current test takes the reference returned by AddCustomer and passes it unchanged to GetCustomer. That never covers the real kiosk path, where the scanned code comes in lower case. The earning step is also artificial. It calls SendTicket(cart, 12) and expects a balance of 12, so the points come from a number the test chose. The cart is two burgers at 9.5, so one point per whole euro should give 19. The second argument should be the cart's own value, cart.LoyaltyUsed, so the test follows the real call rather than an invented figure.

I want the test to pin these exact figures. After the card payment the balance is 19, and the "Café offert" voucher is available with state 1. Redeeming the coffee alone, paid in cash, leaves a balance of 9, so it still spends 10 points as today, and the fidelity Amount stays 2. The lookup of the unknown code "QD0000000000" should still return null. The email stays lower-cased and the reference comes back as originally issued, even when the lookup used lower case.

The loyalty service probably needs a look so that reference matching ignores case and points come from whole euros of the cart. Flooring the 9.5 unit price would give 18 rather than 19, so the floor has to apply to the total rather than the unit price, and the test fixes that. The re-fetch after payment keeps the original-case card, so both spellings get exercised.